The ATCP server side misbehaves in two situations that happen on real lines. First, when the tail of one data packet reaches the server in the same read as the next packet, the packets are not delivered correctly. Both should reach OnDataReceived whole and in order, whatever the operating system's socket does. This shows up on Linux. Second, when a host outside the allowed list connects, the NotValidIP refusal must go to that refused connection, and the listener must keep accepting new clients. Both cases need tests that pin this behaviour down.

The existing tests in this file drive ATCP through a line intermediary (Pipe) and a full key exchange. That makes it hard to control exactly how bytes are split across socket reads. The first problem depends on read boundaries. The server reads the start of a packet, sizes its read buffer to the remainder, and on Linux the read can return more than that remainder, so bytes of the following packet land in the same read. Those extra bytes probably have to be kept as the start of the next packet rather than dropped or glued onto the current one. The fix belongs in the server's read loop. The test has to force exactly that split.

So I build a bare TcpClient pair on loopback and hand the accepted socket straight to an ATCPServer with suid 7 and cuid 11, with the two boolean options off. Going by the packet helper's own comment, that means no hash, cipher or compression. A small helper assembles a data packet by hand, laid out as: the total length in the first 4 bytes, version 7 at byte 4, TypeOfPocket.Applied at byte 8, a fresh Guid from byte 9, suid at 25, cuid at 29, and the UTF-8 text from 33. Writing the bytes myself is more reliable than going through a client object, because only then do I decide where the split falls.

The sequence goes like this. I write the first 30 bytes of the first packet, which cuts it inside the header. Then I wait until s.Available is 0, polling at most 2000 times with a 10 ms sleep, and assert that it is empty. That proves the server has already consumed the head on its own. Next I write the rest of the first packet together with the whole second packet in one Write, which gives the server the chance to get tail and next packet in one read. A CountdownEvent of 2 waits up to 20 seconds. Then I assert that both Russian texts arrived in order. The Cyrillic text also checks that the data length is taken in bytes and not in characters. Finish runs in the finally block, so a failure does not leave the receive thread running.

The second problem is in ATCPListenServer's handling of a refused host. I allow only 10.11.12.13 and connect from 127.0.0.1, so every connection must be refused. I connect twice in a row. Each connection must read a length prefix, then the full packet, and find TypeOfPocket.Acknowledge at byte 8 and TypeOfAcknowledge.NotValidIP at offset 25 + 8, after suid and cuid in the uncompressed, unencrypted body. If the refusal were written to some other stream, the second client would hang on its 20-second receive timeout. If the listener stopped after refusing, the second connect or read would fail. After both, IsListen must still be true.

The test reuses the file's existing FreeTcpPort, Listen and ReadAll helpers, and Listen gets an empty callback because no connection should be made. I still need to check where the production code picks the stream for the refusal. It should be the one belonging to the freshly accepted client. I also need to check that the refusal path does not end the accept loop.

Edge cases I keep in mind: a read that holds more than one full following packet, and a next packet whose own header is split again. The current test covers one tail plus one whole packet. The read-loop fix should handle the general case, not just this one split.